The tree-item helpers that fetch a single child of a given type, or run an action on each such child, throw a cast exception when the item is not a filtering node of one specific type. They should work on any tree item that has children.

Both helpers first check their arguments with Guard. They then cast targetTreeItem to IFilteringTreeViewItemNode<FilteringTreeViewItemNode> before reading Children and filtering with OfType<TTreeItem>. The comment above the first one says this openly: if the item does not implement that exact closed generic interface, the cast throws. The parameter's declared type probably already exposes Children, since no other file changes. If so, the cast adds nothing. It only narrows the method to one node type and turns an ordinary call into an InvalidCastException. I will drop the cast in both places and read Children straight from the parameter. That keeps the OfType filtering and the Single semantics the same.

Tests should pin down three things. A tree item that is not a FilteringTreeViewItemNode but has matching children now works with both helpers. Single still throws when there are zero matches or more than one. The action runs once for each matching child. The comment about the cast throwing will be out of date, so it needs updating.